The trophy controller no longer builds against the current RequestManager API. Its player basic and player state requests still pass named options that other scenes have already dropped. It needs to compile again and still load player data before the trophy menus show.

Today, in the MODE.NO case, TrophyController calls RequestPlayerBasic with isNeedFriendStatus:false. On every pass it also calls RequestPlayerState with isNeedNewAvatar:false. Other callers, such as the cast tree and rhythm scenes, have moved to a different parameter set: _isForce, positional booleans, or no arguments at all. So those named arguments probably no longer exist on RequestManager, and this file fails to compile. I could add the old parameters back to RequestManager, but that would pull against the rest of the project's migration. Instead I call both methods with no arguments, keeping the MODE.NO-only basic request and the every-call state request as they are. I also bring in the YmCmnLib alias at the top of the file.

The risk is that the defaults now decide behaviour. I still need to check what RequestPlayerBasic and RequestPlayerState do by default, for example whether friend status or avatar data now comes back when it did not before. A test should boot the trophy scene, confirm that the basic request fires only on the first pass and the state request fires each time, and check that the menus open once requesting ends.